When a spawned prey creature wanders off past the x range of -8 to 8, it gets destroyed, but the spawn point it came from stays marked as taken. Later landings therefore can't refill that point, and over time the spawner runs out of usable locations. A creature that wanders off should free its point just as other removals do.

Right now PreyMovement destroys its own game object once Mathf.Abs(rb.position.x) > 8. Nothing tells the ObstacleSpawner, so the location stays occupied. The spawner already frees points through PlayerMovement.MakeSpawnLocationAvailable. The simplest fix is for PreyMovement to expose a static event of the same shape, an Action<Transform>. It raises the event with ObjectInfo.spawnLocation just before Destroy. The spawner subscribes to it in OnEnable and unsubscribes in OnDisable, next to the existing handler. I'd rather do that than have PreyMovement look up the spawner, which would couple the two components. Prey that was not spawned, such as a hand-placed one, may lack ObjectInfo, so I null-check before invoking.

The test should extend the existing wander-off case. It hooks, calls Spawner(3), runs a frame, and takes the single spawned object. It gives that object a Rigidbody2D and PreyMovement and moves it to x = 9. After a run, landing a catch should leave exactly one ObjectInfo, which proves the freed point was refilled.